The KC152 testcase metadata builds RuntimeInfo with argument names that are not the same across testcases. This one uses runtimePerRun and totalRecoveryRuntime. All testcases should express their runtime estimate the same way, as an average runtime plus an uncertainty range. That keeps the runtime estimates consistent and lets the package compile.

This testcase's metadata initializer builds RuntimeInfo with runtimePerRun set to 20 minutes and totalRecoveryRuntime set to 5 minutes. The sibling KC152 testcases each use their own names for the same two values: totalRuntime/jobRuntime, testDuration/testSetupDuration, runtime/estimationTimePerTestplanRun, runtime/initializationRuntime. In every case the first value is the overall expected runtime and the second is a smaller figure. These names probably do not match the RuntimeInfo constructor, and they certainly do not agree with each other. The constructor should take averageRuntime and runtimeUncertaintyRange, so I'll use those names.

I'll keep the values as they are, 20 and 5 minutes, and only map each one to its parameter by position. Removing the names and passing positional arguments would hide what each value means, so named arguments are better. The same rename has to happen in every sibling testcase, along with the related named-argument fixes there, such as numberOfCells and cellIndex. A test should build this testcase's metadata and check that RuntimeInfo reports an average of 20 minutes and an uncertainty range of 5 minutes.